The scout pack's cuiras parts no longer compile, or risk reaching the wrong type, because their service lookups through `Service.Locator` do not resolve to the engine's locator inside the scout namespaces. They should reach the engine locator again so cuiras generation works as before.

This cuiras part calls `Service.Locator` twice. It uses the locator to get the `RandomManager`, rolling `Next(15)` so that 14 draws in 15 add a `ClaspItemMkII` picked by `StuffBaseManager`. Inside `ChapterGenerator.SM.Pack.Scout...`, a bare `Service` probably now binds to a pack-level `Service` namespace before the engine's one. The Terminator pack has a namespace like that, and the scout pack likely has one too. So the lookup breaks. The sibling cuiras model has the same problem in its equipment and cloak lookups.

I could add `using ChapterGenerator.Engine.Service;` and call `Locator` directly, as the scout `StuffBase` already does. But each call site would then depend on how its usings resolve. Writing `Engine.Service.Locator` in full names the target explicitly and leaves the logic untouched. I will do the same in both cuiras files and check other scout files for bare `Service.Locator`.

A test should show the scout pack builds and that cuiras generation still resolves the managers. It should also show the clasp is added most of the time but not every time.